Opening an existing cut-material process exchange bill does not bring its saved contents back into the form. The bill can be saved, but there is nothing that reloads it and fills the header, the department and material fields, the audit labels (maker, checker, closer, deleter, updater and their dates) and the detail rows. Users need a saved bill to come back exactly as it was stored, with readable codes and names next to the stored IDs, so they can view, check or change it. The totals and the toolbar state should match the bill that is loaded.

The form can already validate and write a bill through Sub_AllowSave and Sub_SaveBill, and BillOld holds the bill object with its header model and DetailColl. What is missing is the reverse direction. Nothing takes BillOld.omodel.HInterID, asks the data layer to reload the bill, and writes the values back into the controls. Other bill forms are getting the same routine, and I want this one to follow the same pattern: call BillOld.ShowBill with the HInterID and ClsPub.sExeReturnInfo. If that fails, show the message under "提示" and return without touching the form. Only after a successful load do I call Sub_ClearBill, so a failed reload never wipes what the user already has on screen.

The bill stores only IDs. The form, like the F7 pickers, shows more than that. For the header, department goes into txtHDeptID with the name as Text and the ID as Tag. The two materials, HMaterID and HMaterProdID, each fill a number box (ID in Tag), a name box and a model box. One ClsGy_Material_View instance can serve both lookups because each GetInfoByID call refreshes omodel. Bill number, date, batch number, inner bill number, remark and the ten audit fields are copied straight across.

In the grid, source and employee appear several times as triples: an ID column followed by its number column and its name column. Writing those triples out inline would repeat the same three lines five times. I'd rather use a small private helper that takes a base view, the ID, the row and the ID column index, and writes iIDCol, iIDCol+1 and iIDCol+2. This relies on the column order matching what the pickers write, and on ClsGy_Source_View and ClsGy_Employee_View both deriving from ClsGy_Base_View with a compatible omodel. That is probably true, but I need to check it before relying on the shared parameter type. The ID is written even when GetInfoByID fails, so a reference to deleted base data keeps its ID and just shows blank code and name. The header lookups instead leave their boxes empty in that case.

For rows, the grid keeps a trailing blank row. So I add a row whenever the index reaches RowCount - 1, and fill from row 0 otherwise. Each filled row gets the "*" tag. Quantities, weight, relation quantity and money, and source inter and entry IDs are written as strings. Dates are written with ToShortDateString. Batch number, remark, close man, close type, and source bill number and type are copied as they are. After the loop, Xt_BaseBillFun.SetSumGrid(oSumGrid) recomputes the totals and Sub_OperStatus refreshes which actions are enabled.

Callers still need a look. Whoever opens the form in view or edit mode, and probably the save and audit paths that want to redisplay the result, should set HInterID on BillOld and then call this public method. I'll check where the sibling forms invoke theirs and match that.

A test should save a bill with several rows, more than the grid's initial row count, then reload it by HInterID and compare every header control, every Tag and every grid cell with what was saved. That includes the number and name columns beside each source and employee ID, and the recomputed sums. It should also cover a bill whose department, material or employee ID no longer resolves, and a failed ShowBill, which must leave the form unchanged and show the returned message.